When the rights a user holds on a site in their own company are looked up, the result is the very same object as that user's stored own-company rights. Any later change to the returned rights then changes the user's stored rights too. The returned rights should be an independent copy.

Right now, when the loop finds the company whose ID matches siteToGetRightsOn.CompanyID, it assigns userGettingRights.AccessRightsInOwnCompany straight to accessRightsToGet. So the caller gets a reference to the user's own rights object. If anything later adjusts those rights for the site, it silently changes the user's own-company rights, and probably persists them. I want to build a fresh AccessRightsDataBase and copy each flag into it. The flags are SiteAdministration, UpLoadPlanFiles, UserAdministration, CompanyAdministration, UpdatesAdministration, ProgramUpdateAdministration, UpLoadDocumentation and ReadFiles.

I could add a clone method to the type instead, but a local object initializer keeps the change in this one file. The weak spot is that any property added to AccessRightsDataBase later must be added here too. I should check that the class has no other fields, such as an ID, that callers rely on. I should also check whether AccessRightsInOwnCompany can be null; the copy now reads from it directly. A test should change the returned rights and assert that the user's own-company rights are unchanged. It should also check that all eight flags match the originals.